The camera preset class nested in camSelect is named sttIn, a name that is unclear and does not say it holds a camera height and distance. Rename it to something readable, so the inspector list and the scene-building code that fills it read plainly.

The nested serializable class inside camSelect holds two floats, height and distance, and camSettings is a list of it. The scene-setup code in Scenes builds three presets for the follow camera with heights 3, 6 and 1.5 and distances 6, 10 and 4. With the type named sttIn, nobody reading that setup can tell what the entries are without opening camSelect. I am renaming the type to camSetting, which matches the existing camSettings field. I am keeping the field name and both member names so the serialized data and the preset values stay as they are.

Every reference to the old type needs updating, including the list type and each object initializer in Scenes. Anything else that names camSelect.sttIn still needs a search, or it will stop compiling. While I am at it, I am shortening the fully qualified List in MainMenu. That probably relies on a using for System.Collections.Generic already being there, which I will check. There is no behaviour change to test beyond the project compiling and the three presets still appearing and switching.